The administration UI no longer builds now that the plugin administration base classes in the plugin framework are generic over their settings type. The policy-action list still uses the old non-generic type and its static factory. It needs to compile again and keep showing localized filter names.

In this data control, each range in the policy action list that has a non-empty MailFilterGuid creates a plugin admin object. It uses the installed DLL filename and the FilterAdminTypeName, cut at the first comma. The object is then used to get a localized filter name, with LanguageID set from the parent. The framework now makes BasePluginAdministration generic, and the static CreatePluginAdmin factory has moved to a helper class. So the local declaration and the call both fail to compile.

I close the generic over PellaLor.Common.Plugin.v1.ISettings, the common settings interface. That way any plugin admin can come back through one variable. I call BasePluginAdministrationHelper.CreatePluginAdmin with the same arguments, null settings included. The try structure, the comma split and the fallback stay as they are. The other controls that create plugin admins need the same edit. A check should confirm that the filter names still show for ranges with a valid GUID.